The iOS UI code is full of casts that do nothing. Examples are casting a value that is already a UIView to UIView, pairing an explicit cast with a redundant "as", and casting an int length to int. They clutter the code and produce compiler or analyzer noise. Remove them without changing behaviour.

In this file, Common.getViewObjectFromTableView is called three times. The results for lblHeader and tvFooter are cast to UILabel and UITextView, and those downcasts are needed. The sigPadView result is cast to UIView, which is probably the helper's declared return type already, so that cast is a no-op. I drop only that one and keep the two narrowing casts, because removing them would break compilation or change the typed variable. Passing sigPadView to signaturePad.CreateNewSignaturePad stays exactly the same.

The same cleanup applies in the sibling UI files. There, Superview chains and Subviews indexing are cast to UIView, which they already are, and the int Annotations.Length is cast to int. The findViewById calls for the EcChoiceBox and EcLabel variables carry both a hard cast and a trailing "as". I keep the hard cast so a wrong view type still fails loudly instead of silently becoming null. No behavioural test is needed beyond a clean build and a quick smoke test of the signature screen.